The generated C# across the project is cluttered with redundant casts and needless ternaries, such as casting DateTime.MinValue to DateTime or writing "? true : false" around a boolean. This makes the code harder to read and trips analyzer warnings. It should be cleaned up without changing behaviour.

In this program's initialization, A39ActHorIni, A40ActHorFin, AV14VAR_ActHorIni and AV15VAR_ActHorFin are each assigned (DateTime)(DateTime.MinValue). DateTime.MinValue already has type DateTime, so the cast changes nothing at runtime. It is only noise. Another field in the same block, A38ActFch, already takes DateTime.MinValue directly. Dropping the cast makes those four assignments match their neighbours and leaves the stored values exactly the same.

Other files need the same treatment. Some cast numeric arguments to decimal before calls like StringUtil.LTrimStr, NToC or localUtil.Format. Some use "(cond) ? true : false" for the null flags. Some cast short literals on 0, and one casts forbiddenHiddens to GXProperties. Removing a numeric cast depends on an int or short overload existing, or on an implicit conversion to decimal giving the same formatting. That needs checking per call site, probably with a build. A test should confirm that hidden-field strings, the security hash input and the initialized values stay byte-for-byte identical.